The COM interop interfaces for the MICR IntelliPIN control carry their type-library flags as bare numbers. MICRIntelliPIN___v0 and MICRIntelliPIN___v1 are marked with a type flag of 16, and the KSNE accessors with a function flag of 1024. Anyone reading them has to look up what those numbers mean, and the doc comments repeat the numbers instead of naming the flags. I want both interfaces, and the comments that describe them, to state these flags in readable, self-explaining form. The compiled metadata, the GUIDs, the DispIds and the member order must stay exactly as they are.

Today the v0 interface has a TypeLibTypeAttribute built from a short cast of 16. The KSNE property's getter and setter each carry a TypeLibFuncAttribute built from a short cast of 1024. The v1 interface in its sibling file does the same in a shorter attribute style. The doc comments echo the magic numbers. They say "TypeLibFunc 1024" here and "TypeLibType flag of 16" and "TypeLibFunc flag of 1024" in the other file. So the meaning, hidden and non-browsable, lives only in prose next to an opaque literal.

Nothing is broken at runtime. The problem is readability and the risk that someone edits a number without knowing what it encodes. TypeLibTypeFlags.FHidden has the value 0x10 and TypeLibFuncFlags.FNonBrowsable has the value 0x400, which are 16 and 1024. Both attribute types have constructors that take the enum as well as the short, and both constructors set the same Value. Switching to the enum members therefore changes no emitted metadata in any way COM or the type-library tooling would notice. That is the key invariant, and I should confirm those two values before I rely on them.

The code itself suggests two other options. One is to keep the short cast and add an inline comment. That still leaves a magic number. The other is to cast the enum to short, which is noisier for no gain. Using the enum constructor directly is cleanest. In this file I keep the fully qualified global::System.Runtime.InteropServices prefix so it matches the rest of the file's style. In the v1 file I use the short names, since that file already writes TypeLibType and TypeLibFunc without qualification. I leave DispIds, GUIDs, MethodImpl attributes, MarshalAs and member order alone. The v1 comment stresses that vtable slot order matters, so reordering anything would be a real break.

The flag has to be replaced in both accessors of KSNE and on both interface declarations. Missing one leaves the inconsistency in place. All three doc comments also need rewording to name FNonBrowsable and FHidden, so the prose and the attribute say the same thing. I should also probably search the project for other short-cast TypeLib attributes on these interfaces, so the convention ends up uniform.

A test should pin down that the flags do not change. Reflecting over MICRIntelliPIN___v0 and MICRIntelliPIN___v1, it should assert that the TypeLibTypeAttribute Value equals TypeLibTypeFlags.FHidden. On the KSNE get and set methods, it should assert that the TypeLibFuncAttribute Value equals TypeLibFuncFlags.FNonBrowsable. It can also check that the KSNE DispIdAttribute is still 1745027084 and that the GUIDs are unchanged.